After a restart, the game keeps the HUD from the previous session, because the HUD is kept alive across scene loads. It should be torn down along with the rest of the session. Also, when the news must be force-opened on entering town, it should open the same way tapping the town's news button does.

Today TownScene builds the HUD with HUDBehaviorScript.SetupHud the first time ServiceLocator.HUD is null. It then marks the HUD's GameObject DontDestroyOnLoad, so the HUD outlives everything. A restart that throws away the root screen leaves that old HUD behind, and it shows stale currencies from the old session. I want the HUD's lifetime tied to the session, so I re-parent its transform under ServiceLocator.MainGame instead. When the main game object is destroyed, the HUD goes with it. The next town load then finds ServiceLocator.HUD null and builds a fresh one. That assumes the locator reference reads as null once the object is destroyed, which I still need to check. I also need to confirm that MainGame itself persists across scene loads, so the HUD still survives normal scene changes.

For the forced MOTD, I'll route through elements.OnNewsClicked rather than calling MOTDPopupBehavior.Open directly. That way the forced open behaves exactly like tapping the news button. Tests should check that the news button lists the live entries newest first and that reading one marks it seen. They should also check that the HUD's gem counter still opens the shop.